Auto-save of the grid to its CSV file breaks in two ways. A phone number typed straight into the grid, with no title or site, is never saved. And once one save attempt fails, for example because another program holds the file, later saves stop working. Typed rows should save with empty title and site, and saving should recover after a failure.

SaveDataToFile walks dataGridView1's rows and writes each row whose first cell is non-null as phone, title and site, joined by commas. It calls Value.ToString() on cells 1 and 2. A row the user types in has only the phone filled in, so those cells are null and ToString throws. The catch block is empty, so the exception disappears. The writer probably stays open, and isSaving is probably left true, which would make every later pass skip or fail. I'll switch cells 1 and 2 to Convert.ToString, which turns null into an empty string, so the record comes out as the phone followed by two empty fields. Skipping such rows would lose data the user entered, so that isn't an option. I leave cell 0 alone because the null check already guards it.

In the catch block I'll close the writer if there is one, set it to null and reset isSaving, so the next pass starts clean. I still need to check how writer and isSaving are set earlier in the method. The test should type a row, save once while another handle locks GridData.csv, then save again and expect exactly one line: the phone with two trailing commas.